In the SDK startup code, several local variables are named after the wrong thing. The feature switch board is called `configurationBoard`, and the device connector factory is called `deviceConnectionProvider`. Readers are misled about what gets passed into the transport, the device detector and the API. The names should say what each object is, and runtime behaviour must stay exactly the same.

In Init, the wiring method builds a `DeviceConnectorFeatureSwitchBoard` and stores it in `configurationBoard`. It stores the result of `CreateDeviceConnectorFactory` in `deviceConnectionProvider`. Neither name fits. The first object is a feature switch board, not configuration, and the `Api` constructor already keeps it in a field called `featureSwitchBoard`. The second is a factory, not a provider. I'm renaming them to `featureSwitchBoard` and `deviceConnectorFactory` so they match their types and the names used downstream. I'm not touching the types or the factory method, because the fault is only in the local names.

This is a pure rename inside one method. Every use has to follow: the `Transport` constructor argument, the `featureSwitchBoard` argument to `CreateDeviceDetector`, and the argument to `new Api(...)`. Argument order and the objects passed stay the same. I'm doing the same kind of cleanup nearby: `theDeviceDetector` in `Api` becomes `deviceDetector`, the pattern variables `a` and `b` in the device-creation switch get meaningful names, and the `rex` catch variable in `ConnectionEventFactory` becomes `ex`. Nothing should change in behaviour, so no new test is needed. The existing tests and a clean build are what confirm that each reference was updated. The only risk is a missed occurrence, and the compiler would catch that.